Many members of the application wrapper class in the MetaWebEx namespace are padded with needless temporaries. Property getters such as Id, Name, IsInstalled, InstallPath, MaxAllowedInstances and IsTagPollingSupported copy a field into a local and then return it. Methods such as Launch, IsRunning, Close, Kill, BringToTop and the recording-quality helpers do the same with a computed result. This noise makes the class harder to read and review. The wanted result is that each member returns its value directly. Behaviour, signatures and marshalling attributes must stay exactly the same.

Right now almost every accessor in this class follows the same two-step shape. It declares a local such as id, name, isInstalled or maxAllowedInstances, assigns the backing field to it, and then returns that local. The virtual methods do the same with a variable named result. That covers Launch, IsRunning, Close, Kill, BringToTop, IsRestartNeededForRecordingQuality, GetRecordingQualityProfiles, IsRestartNeededForRecordingQualityProfile and GetRecordingSpeeds. Nothing else ever reads these locals, so they carry no meaning. They only make a three-line getter look like it does work.

The fix is to return the expression directly. For the getters that means returning this._id, this._name, this._isInstalled and so on. For Launch it means returning the short-circuit expression as it is: IsInstalled && Module1.StartApp(_installPath, null). The order of evaluation stays the same, so StartApp is still only called when the app is installed. BringToTop is the one place where I keep a local. The window handle from Module1.FindAppWindow is used twice, once in the null check and once as the argument to SetForegroundWindow. Inlining it would call FindAppWindow twice, which changes behaviour. So only the bool result goes away there. The default-returning methods become plain return false or return new List<...>(). Each call still hands back a fresh, empty list, so callers that mutate the list are unaffected.

I want to keep every [return: MarshalAs(UnmanagedType.U1)] attribute on the bool members and their getters. The members are bool-returning and carry this attribute, so it probably matters to callers across a native boundary. The edit touches only method bodies, never attributes or signatures. The virtual modifiers also stay as they are, so any overrides keep working.

The same tidy-up applies to the sibling browser class and its base in this namespace, and to the MetaWebExItem item class. There I return fields directly, and in Launch(string) I collapse the redundant null initialisation of launchParams. MetaWebExItem has the string getters that read an ATL CStringW from appDesc at raw byte offsets 4, 44 and 12. Those read better as addresses of the named members ProcessName, ProcessVersion and WindowTitle. That assumes the struct layout puts those members at exactly those offsets. I still need to check this against the struct definition, because getting it wrong would read the wrong string.

None of this should change observable behaviour, so a test should pin down equivalence. Each property returns whatever its backing field holds. Launch returns false without trying a start when IsInstalled is false. IsRunning, Close and Kill pass _mainModuleName through and return the helper's result. BringToTop returns false when no window is found. The two restart checks return false, and the two list getters return empty lists that are new instances on each call.